A texture whose path is still waiting in a load queue can't be fetched: the lookups return null. This happens, for example, when the loading screen is turned off, so the queue is never drained in advance. Asking for a queued texture should hand back the real texture instead of nothing. The same should hold for the lookup that fetches a texture and then discards it.

Today the texture lookup checks only textureDict. If the path isn't there, it returns null, even when the path sits in some group's assetPathQueue inside queuedAssetDict. The same holds for the take-and-remove variant, which pulls the texture out of textureDict and otherwise returns null. With the loading screen off, queued assets probably aren't loaded ahead of use, so callers get null for textures that were properly requested. The fix is to search every queued group for the path and load on demand. In the plain lookup I route this through GetOrLoadTexture, so the texture is cached like any other.

In the removing variant the caller has asked not to keep the texture. Going through GetOrLoadTexture would put it into textureDict, so there I call screenManager.Content.Load<Texture2D> directly. The path stays in its queue. Whether a later queue pass copes with a texture that is already loaded still needs a look. A test should pin down three things. A queued path returns a non-null texture from both lookups. The plain lookup leaves the texture cached afterwards, and the removing one does not. An unknown path still returns null.